The recruitment business-logic factory hands every handler back as the plain base operations interface. Each screen then has to cast it to the specific interface it needs, such as the request, candidate, scheduling, job offer, contract, third-party candidate or setup-prefix handler. A wrong cast only shows up at run time, and the factory's own comment admits the awkwardness. I want each factory method to return the interface its screens actually use, so mistakes are caught at compile time. The recruitment code also has to build against the renamed all-records status value.

Today RecruitmentBLFactory builds a fresh handler on every call. For GetRequest, GetAssesmentForm, GetCandidate, GetScheduling, GetJobOffer, GetContract, GetThirdPartyCandidate and getPrefix, it declares the return type as IBLOperations. The class comment says it plainly: callers only get IBLOperations and must cast to reach the extra members. So every screen that needs something beyond the common operations carries a cast such as (IBLRequest). That cast is checked only at run time and fails with an invalid-cast exception if someone pairs the wrong factory method with the wrong interface.

The cause is only the declared type. The concrete classes (Request, AssesmentForm, Candidate, Scheduling, JobOffer, Contract, ThirdPartyCandidate, setup_Prefix) already exist and are what get returned. I will narrow each signature to its specific interface: IBLRequest, IBLAssesmentForm, IBLCandidate, IBLScheduling, IBLJobOffer, IBLContract, IBLThirdPartyCandidate and IBLSETUPPREFIX. I will also rewrite the summary to say each call returns a new instance typed as the interface the screens take. I could keep the base return type and add typed overloads, or a generic Get<T>. Overloads would double the surface. A generic would keep the run-time failure mode and only move it. Narrowing the existing methods keeps every call site's method name the same.

Narrowing is only harmless if two things hold, and both still need a check. First, each concrete class must implement the interface I name for it; the odd casing of IBLSETUPPREFIX makes setup_Prefix worth a direct look. Second, each specific interface should derive from IBLOperations, so that callers that still store the result in an IBLOperations variable keep compiling. If one of them does not, those callers break, and I would rather find that out now than add a cast back. Existing casts to the same specific interface become redundant but still compile. They can be cleaned up over time. I also want to look at what the CandidateAssessment factory method returns while I am in the file.

The second part is mechanical. The RecordStatus member this code uses for "everything" is probably now spelled All rather than ALL, so every SelectAll, SelectAllAssessmentData and SelectAllEvaluationForm call that passes ALL stops compiling. In this file that covers the prefix lookup, the assessment-form GetAll variants, the question and module listings, and CandidateAssessment.GetAll. The same rename is needed in the third-party candidate, job offer and scheduling handlers, including the GetAllStatus call and the job-offer comment that names the value. The prefix method's catch-and-rethrow as NotImplementedException is left as it is.

Several GetAll methods take a _status argument and ignore it, and the existing comments say so. I am not changing what they pass, only the spelling of the enum member. Nothing in this work should be read as making those methods honour the argument. That would change what the screens show and belongs in a separate piece of work.

A test should pin the factory contract: each method returns a non-null instance of the declared interface, and two calls return distinct instances. A compile-level check that assigns each result to its specific interface without a cast is the real guard here. For the status rename, a test against a fake data layer could confirm that the GetAll variants still request RecordStatus.All.